The enrollment data access class, like its siblings in the training-and-development data layer, ends most of its write methods (insert, the update variants, delete) by storing the result of ExecuteNonQuery in a local variable and returning that variable on the next line. The variable adds nothing and makes these methods longer and noisier to read. We want these methods, and the same pattern elsewhere in this layer, to return the affected-row count directly. Nothing else should change: the same SQL runs and callers get the same count.

In this class, Insert, Update, UpdateHrFeedBackScores, Delete and two more update-style methods further down all end the same way. They build a query string, or pass a literal DELETE statement, call db.ExecuteNonQuery(CommandType.Text, ...), assign the integer to retVal, and return retVal. Nothing reads retVal between the assignment and the return. It is a temporary that exists only to be returned. The recommendation, recommendation detail, recommendation history and employee enrollment classes, and the employee recommendation class, repeat the pattern under other names such as result, _affectedRows, itemsAffected and liResult. That is why I treat this as a cleanup across the data layer and not as a fix to one file.

I return the ExecuteNonQuery call directly in each method. I considered leaving the locals and only renaming them to something consistent. That still keeps a line that does nothing. I also considered wrapping the execute-and-return in a shared helper, but every method gets its Database from DatabaseFactory.CreateDatabase() and calls ExecuteNonQuery once. A helper would hide that call without removing any real duplication. Inlining the return is the smallest change that keeps each method's meaning clear.

The main risk is changing behaviour by accident, so I leave the query text exactly as it is. That covers the concatenated WHERE ENR_ID clauses, the Remarks.Replace on single quotes, and the company ID appended from Utilities.GetCurrentCompanyID(). Only the final two lines of each method change. The return type stays int and the value is the same number ExecuteNonQuery produced. Exceptions from ExecuteNonQuery still propagate unchanged, because no try block or other logic surrounded the local. Where a blank line separated the assignment from the return, as in some sibling files, I drop it along with the local. For the other classes I follow the same rule and touch only the execute-and-return tail, never the parameter setup such as the AddInParameter calls.

I don't expect to write new logic, so tests should pin down that results match what they were before the edit. For each rewritten method, a test against a test database, or a substituted Database if the project supports that, should check that the returned int equals the affected-row count. Delete on an existing ENR_ID should return the rows removed, and on a missing ID it should return zero. An update should report the rows it touched. If such tests already exist for these classes, running them unchanged is the real check. A full build of the data project also confirms that no removed local was still referenced somewhere I overlooked.